The logging code carries small bits of noise that make it harder to read. Exception handlers print `ex.Message.ToString()` even though `Message` is already a string. In `GetOldestFile`, the default path it returns is held in a variable called `UserName`, which says nothing about its purpose. The cleanup should change no behaviour, including the fact that logging failures only go to the console.

Every catch block in this logger writes `ex.Message.ToString()` to the console. `Message` is already a string, so the call returns the same text and only adds clutter. I can drop it in each handler without changing the output. In `GetOldestFile`, the local `UserName` holds `LogsDirectory + "\\user-" + 0 + ".log"`, the path returned when the search finds nothing better or throws. Calling it `fallbackFile` states that role. The path it builds stays the same.

I'm keeping this to renames and redundant-call removal. I'm not switching the concatenation to `Path.Combine` or restructuring the try/catch, because that could quietly change which path comes back. The comment on the last handler says failures never throw to the caller, and the handlers still only write to the console, so that holds. The same kind of cleanup is going into the scanner engine files, so it fits alongside them. No new test is really needed. Existing behaviour should hold: with no matching logs, the oldest-file lookup still returns `user-0.log` under the logs directory.